The hedgehog's position on the game state is stored in a member called `Boss`. The name says nothing about what the value is, which is the pet's body-centre point that every movement, carry, fall and spin-dash step reads and writes. Anyone working in the brain code has to already know that `Boss` means "where the hedgehog is," and the explanatory comments inherit the same confusing word. Rename it to something self-explanatory across the hedgehog code and the room code. Comments should describe it clearly. No behaviour, offset or timing may change.

Right now `g.Boss` is the point the hedgehog occupies. Its Y is the body centre, and +32 from that gives the foot line. The backpack code places `TargetItem` at `Boss.Y + 32` and 18 px behind the facing. The spin dash builds its collision point 11 px below `Boss` and subtracts the same 11 when it writes the point back. The together-reset routine sorts items by horizontal distance from `Boss.X` and walks toward the nearest one at up to 150 px/s. Sleep carrying remembers `Boss` as `sleepCarryLastPoint`. Falling records `fallStartY` from `Boss.Y`. The room code also reads it to place the cleaner dock relative to the pet. All of this works, but the name hides the meaning, and the comments have to spell out "Boss is the body centre" to compensate.

The fix is a pure rename to `PetPosition` on the game state, applied to every read and write. I considered leaving `Boss` and adding a second property that forwards to it. That would keep two names for one value, and new code would keep drifting between them. A clean rename is cheap here because the compiler will catch every stale reference once the old member is gone. I'll do it across this brain partial, the other partials (item interaction, hide log, backpack and coffee handling), and `PetRoom`.

The comments that mention the old name need the same treatment. That includes the spin-dash note about the 11 px collision offset and the 21 px hit radius, and the backpack note that the foot line is +32 below the body centre. If these still said `Boss`, they would point at a member that no longer exists. Apart from the name, I won't change any wording or numbers in them.

The edge cases are about preserving semantics exactly. Compound assignments like `g.PetPosition += new Vector(step, 0)` must remain compound assignments on the same struct property. Target-typed constructor writes such as `new(target.X, target.Y - 11)` must keep their offsets. The clamp in the spin-dash landing, against `final.Left + 21` and `final.Right - 21`, and the platform filter that checks `Bounds.Top >= PetPosition.Y + 11` must be carried over character for character. Lambdas that capture `g` and read the position inside `Where`/`OrderBy` need the rename too, or they won't compile. Any reflection, serialization or save data that stores the member by name would break silently, so that still needs a look. The same goes for any rendering or window code outside the brain that positions the sprite from this value.

Tests probably reference the old name as well, for instance the hide-log lift helper exposed for testing and any spin-dash or backpack-carry tests. They have to be updated in the same step. I'll search the whole solution for remaining `Boss` identifiers, separating real references from unrelated words in strings, rather than relying only on build errors, since comments won't fail the build.

For verification, existing behaviour tests should pass unchanged, and that is the real proof the rename is semantics-free. A focused test worth pinning down is that the backpack carried during movement lands at the position's X offset by 18 px against the facing and at Y + 32. Another is that the spin dash's final resting Y is the chosen floor minus 32. Both are computed directly from the renamed member.